Amounts from the server are parsed wrongly when they use a comma as the decimal mark: "12,50" comes out as 1250 instead of 12.50. The server writes amounts in its own culture with no thousands separator, so "12,50" and "12.50" should both mean 12.50.

Right now the first token `x[0]` goes through `decimal.TryParse` with `NumberStyles.Any` and `CultureInfo.InvariantCulture`. Under those settings the period is the decimal point and the comma is a thousands separator. A comma-decimal amount like "12,50" therefore parses silently as 1250, a hundred times too large, and nothing flags it. The existing comment assumes "1,200.50"-style input, but the server never writes thousands separators and may use either mark as the decimal point.

Switching to the current culture would not help, because the client's culture has nothing to do with the server's. Since thousands separators never occur, I turn any comma into a period and parse with invariant culture and `NumberStyles.Number` minus `AllowThousands`. A value that really has grouping, such as "1,200.50", becomes "1.200.50" and fails to parse instead of producing a wrong number. What the method returns on failure still needs a look. Moving from `Any` to `Number` also stops currency symbols, exponents and parentheses from being accepted in the first token, which should be fine. The currency handling of the second token stays as it is. Tests should check that "12,50" and "12.50" both give 12.50, that whole numbers still parse, and that grouped input is rejected rather than scaled.